The auto-aim mask field in CrossbowController is called LayerMask1. The name says nothing about its purpose and sits uncomfortably close to Unity's LayerMask type. The hero battle code uses the same pattern, so both should get a name that says the mask selects what the box cast may target. This makes the aiming code easier to read, with behaviour exactly the same.

In Start, CrossbowController builds a mask that excludes the Bullet and Castle layers and stores it in a private field named LayerMask1. In Update, when UIGamePlayController.isAuto is set, it passes that field to Physics2D.BoxCast. The name is the only problem. It reads like a numbered placeholder, and next to calls such as LayerMask.NameToLayer it is easy to confuse with the type. The mask's real job is to define which layers count as targets, so I'm renaming it to targetMask. HeroesBattleGameplay gets the identical rename so the two classes read the same.

This is a rename and nothing more. The field stays private, so nothing outside the class should depend on it. The mask expression, the cast size, the 8 distance and the isDeath check all stay as they are. I'll keep the existing comment about excluding Bullet and Castle, and I won't add a shared constant or a serialized field, because that would widen the change. There is no behaviour to test beyond a compile and a quick check that auto-aim still ignores arrows and the castle.